In the Dynadim property mapper, the cast view model is held in a variable called `tmp`, which says nothing about what it holds. It should have a name that describes it. That makes the mapping code easier to read and matches the clearer naming being adopted across the Dynadimmer code.

In `DynadimPropertyMapper`, the incoming model is cast with `as` to `DynadimmerViewModelData` and stored in `tmp`. When the cast gives null, the method throws `InvalidCastException`. Otherwise the value is passed to both `ApplyToViewModel` overloads, first alone and then together with `properties as IPropertiesDynadimmer`. The name `tmp` hides that this is the typed Dynadimmer model. I'll rename it to `dynadimModel`, which is the same name I'm using in `DynadimScheduleMapper`, so the two mappers read alike.

I'm renaming the variable rather than switching to pattern matching or a direct cast. That keeps the null check, the exception type and the message exactly as they are. The variable is local to this method, so I only need to update its three uses: the null check and the two calls. Behaviour stays the same, so no new test is needed. Existing tests that cover the null-model and wrong-type paths should still pass unchanged.